When the application runs under Mono on Linux, clicking a web link throws a Win32Exception and no browser opens. This affects the central unit's web page and the factory-reset help page. These links should open in the user's browser on Linux, as they already do on Windows.

In this form, two handlers pass an address straight to Process.Start. One opens the selected central unit's IP address over http. The other, after the user answers Yes, opens the factory-reset help page. On Windows the shell resolves these addresses to the default browser. Mono's Process.Start never gets to its own xdg-open fallback on Unix and throws Win32Exception instead. I don't want to wrap each call site in a platform check, because the same pattern appears in several other forms. Instead I'll route every one of them through a single helper in the nbtbase classes namespace. On Unix it starts xdg-open with the address, which picks the desktop's browser or $BROWSER. Elsewhere it keeps the current Process.Start(url) behaviour.

This file needs only the two calls swapped. Its usings probably need a check so the classes namespace is in scope. The other forms change the same way, including the ones that wrap the address in a ProcessStartInfo. A test should set $BROWSER to a stub that records what it receives, trigger a link such as the help menu item, and assert that the exact address reaches the stub.